An alliance member can open one of their own alliance's towers from the embassy's alliance info, through its towers list. Two things can be done there that no test covers: sending resources toward the tower's upgrade, and sending antigen to the alliance's other tower. The antigen tab probably refreshes before it knows which tower it belongs to, so the receiver list and the available quantity can come up wrong or empty. The antigen tab should work for the opened tower, and both actions should be covered end to end, because they cost the player real resources.

The job tests in this class drive a logged-in session against a fake server. So far they only check report handling, such as whether a server report is read. Nothing opens a tower the way a member does: embassy, alliance info, the alliance's towers list, then a click on a list item that opens the emitter info form. That path feeds the military emitter info context, and that context carries both the resource sending for the upgrade and the antigen tab. Both actions spend the player's resources, so I want them pinned by tests.

The antigen tab is the likely weak spot. As I understand it, the form enables the tab and the tab refreshes right away, before Initialize runs. If the tab only gets its location in Initialize, that first refresh has no tower. It then can't say which tower is the sender or list the other towers as receivers. My fix is to give the antigen context its state from the form's own state-change hook. Whenever the form's CurrentState changes, I set SendAntigen's CurrentState to a new SendAntigenContext.State with the same LocationRef, or to null when the form's state is null. I could instead reorder the calls so enabling waits for Initialize, but that lifecycle is shared with other forms, and a change there is riskier than one local override. The null branch matters because a closed or reset form must not leave the tab holding a stale tower.

For the tests I need a shared way in. A helper opens the embassy through AllianceTests, opens the alliance's towers from its alliance info, and waits for the towers form to open. It then waits until the list has two entries and the first one shows its hidden info, which means the list has read the tower in full. Only then does it click that first entry and return the emitter info context. Without that wait, the click could land on a half-filled item. A constant records the user's money in the data files, 5000, so the spend can be checked.

The upgrade test waits for level 2. It expects 30 sendings, since 900 of the level's 3000 are already in and each sending is one of 100. It also checks that the title starts with "North ridge tower". Sending once pops a purchase confirmation, which the test accepts. After that the count should reach 31, exactly one ContributeResources request should target tower 7001 with 30 money, and the stored money should drop by 30, compared to three decimal places.

The antigen test switches to the Elixir tab. It waits for one receiver and a target name, then checks that the receiver is "River tower" and that the maximum is 120. After it selects 50 and sends, the maximum should fall to 70, and exactly one SendAntigen request should name tower 7002 as the destination. Both tests also assert that the session logged no errors.

Beyond this class, the fake server's data files probably need the two towers, the contribution state, the antigen stock and handlers for both requests. I still need to check that. The test also needs new usings for the emitter view models and the military towers form. I also need to confirm that no other caller relies on the antigen tab getting its state only in Initialize.